The Polyline type exposes PointCount, Length, Points, Segments and FirstPoint as properties. Length computes and caches a sum of segment lengths, and Segments builds a new lazy sequence on every read, yet both read like plain field access. LineSegment already exposes Length() as a method, so code that mixes the two types reads inconsistently. Polyline should expose these members as method calls, so callers can see that work is being done and the API matches LineSegment. The values returned must not change, and every caller, including code in other namespaces, must keep working.

Today Length is a getter that fills cachedPolyLineLength lazily by calling LengthUpTo(PointCount - 1) and then returns the cached value. Segments is an iterator getter that yields GetSegment(i) for each index below SegmentCount. Points hands back the internal list as an IEnumerable, and PointCount and FirstPoint are expression-bodied properties. Inside the same class, segment.Length() on LineSegment is already a call. So a line such as mark.DistanceAlong += intersection.Parameter * segment.Length() sits right next to this.Length, which looks like a field read even though it may walk every segment.

The need is about clarity and consistency, not behaviour. I will turn PointCount, Length, Points, Segments and FirstPoint into parameterless methods with the same bodies. Length keeps its lazy-cache logic, moved out of the get block. Segments stays an iterator method with yield return, so each call still gives a fresh, lazily evaluated sequence. Points() still returns this.points directly. LastPoint stays a property, but its body calls PointCount(). SegmentCount and LastSegment are also still read as properties at their call sites.

One alternative is to keep the properties and add method wrappers beside them. I reject that because it would leave two spellings for every member and would not remove the misleading property form. A plain conversion lets the compiler point to every call site. I am not adding an overload or renaming anything, so each fix is just a pair of parentheses.

The call sites inside the class are numerous. NearestDistance loops over Points of both polylines after casting from object. ContainsSegment, MeasureSegment, MeasureAgainst, FindDistanceOnPolyline, the nearest-point search and Slice enumerate Segments. The range checks in GetPoint-style lookups, the clamping code and the exception messages read Length, and LengthUpTo, Lengthen and Slice use PointCount. Each one becomes a call. Outside the class, Geometry11's ContainsAllPoints and IntersectsAnySegment and Spatial2's IncludeItems also use Points or Segments and need the same edit. There are probably other consumers across the project, and I still need to build everything to find them.

The edge cases to keep intact are mostly about recursion and the cache. LengthUpTo returns Length() only when i equals PointCount(), while Length() passes PointCount() - 1. The two therefore still cannot recurse into each other, provided I keep that exact argument. Trim and Lengthen replace or overwrite points and then set cachedPolyLineLength to null. They now compute Slice(...).Points().ToList(), and the cache reset must stay on the line right after the list is replaced. Slice still returns an empty Polyline when fewer than two points were gathered, now checked with slice.PointCount(). Calling Length() several times in one method, as in the clamp in FindDistanceOnPolyline, still hits the cache after the first call.

Tests should pin down the following. Length() on a multi-segment polyline equals the sum of its segment lengths. LengthUpTo(PointCount()) equals Length(). After Trim or Lengthen, Length() reflects the new geometry rather than a stale cached value. Segments() yields PointCount() - 1 segments, and repeated enumerations give the same results. Slice(4, 15) on a line of length 10 ends at the last point. A slice past the end returns an empty polyline. The external callers ContainsAllPoints, IntersectsAnySegment and IncludeItems should behave as they did before.